The title screen's preview corner has no test coverage. Nothing checks that the preview character plays its poses in order, that dead blocks attack and walk until idle is chosen again, or that shots fly, land and clear. Nothing checks that dice rolls land on a real colour, that the loading test bar fills and then hides, or that moving to Stage1 from the title reloads the title scene cleanly. A regression in any of these would go unnoticed. I want one end-to-end test that drives the preview corner and confirms each behaviour.

The title scene exposes several debug-style buttons: PreviewAttack, PreviewDead, PreviewIdle, PreviewWalk, PreviewShoot, RollDice, LoadingTest and MoveStage1. Their state shows up in text elements such as PreviewPose, PreviewBullets and DiceFace. Apart from MoveStage1, which StartTests taps to redraw the bonus stage, no test exercises them yet. Existing tests in this file build a host through Play and use host.Tap, Engine.Run and GameObject.Find, so I'll follow that pattern and read the Text components directly through a small local helper.

The test has to pin down timing and gating. After the attack tap, Engine.Run(1) should show "Attack, hit", and a further 0.6 seconds should return the pose to "Idle". After PreviewDead, taps on attack and walk must be rejected, which host.Tap reports as false. PreviewIdle must re-enable walk. For shooting, I expect the bullet to read "(6 ahead, 8.5 up)" at 2.5 seconds and "none" after another 2.6. These values come from what the preview is meant to show, so if the implementation disagrees I'll need to check which side is wrong.

Dice output is random, so I only assert membership in the four colours. For loading, I assert the fill lands in a range of 0.4 to 0.6 at the half-second mark rather than an exact value, then check the bar's object is inactive. The last part checks that MoveStage1 replaces the scene. The old TitleUIPannel should compare as destroyed, using Unity null semantics. The active scene should be "MainTitle", and a fresh TitleUIPannel should exist.